In the gadget test host window, the music gadget's select bar ends up partly off-canvas, so it gets clipped. It reaches far to the left of the gadget and well below its top. The whole control and its select bar should be visible at unscaled size, so it can be tested as it really looks.

Right now the host creates a MusicControl and places it at left 290, top 90 on a canvas that is 1000 by 600. It never sets the gadget's dScaleFactor, so the host relies on whatever default the control picks. In the gadget's unscaled layout, the select bar reaches about 270 px to the left of the control and about 620 px below its top. A 600 px tall canvas with the gadget 90 px down cannot hold that, so the bottom is cut off.

I set dScaleFactor to 1 explicitly so the host always shows the known layout, and I note the extents in a comment. Then I move the gadget to 340, 40. That leaves about 70 px of margin on the left, and the bar ends near 660 px from the top. I grow the canvas to 1100 by 720 so it fits. Changing the control's own layout would fix the wrong thing, since only the host is too small. A manual check should confirm the bar is fully visible at both edges.